The tile code spells out the full controller namespace every time it refers to the tile helper, while other places use the short name. This makes it noisy and inconsistent. I want these references tidied into one readable form, with behaviour and public types unchanged.

In TileStudioHelper the field, the assignment in Initialize and the return type of the public TileHelp property all spell out TileGame.Controllers.TileHelper. This class lives in TileGame.Helper, so the short name TileHelper only binds correctly if a using directive for TileGame.Controllers is in scope. I still need to confirm that directive at the top of the file. The bigger risk is a type also called TileHelper inside TileGame.Helper or a nested scope. Such a type would win over the imported one and silently retarget the field and the property. I have to check for that before shortening anything. I'm doing the same cleanup across the models: redundant casts, redundant temporaries, and fully qualified GameController and TileHelper references.

Behaviour should stay identical. TileHelp still exposes the same singleton type, so callers of the property see no signature change, and Initialize still stores TileHelper.Instance. Checking that the project builds covers most of this. A small test that TileHelp returns the same object as TileHelper.Instance after Initialize would pin down that the name still resolves to the controller's type.